On the game board, the device back key (and the board's home button) drops the player straight to the menu, throwing away a game in progress. That is especially bad when a dialog is open: backing out of the pause dialog or the rate-us prompt quits the game instead of closing the dialog. Back should close whatever dialog is open, clear the dialog state and let play resume. With no dialog open, it should leave the player on the board. The board's home button should go. The board should also carry the AdMob object.

Today the board scene builds a home object through `Back(camera)`, and it is listed in the share script's `ContentToHide` next to `pause`. The tests pin the current behaviour. J31 is `BackLoadsTheMenu`, which expects `Engine.scene` to be 1 after `back`. The pause test also expects scene 1 after backing out of the pause dialog. So the back key on the board is treated as "go home", whatever is on screen.

The fix is to stop the board from leaving on back. I will drop the home object from the scene setup instead of keeping it and only hiding it. A visible button that still jumps to the menu would bring back the same lost-game problem. I will add the AdMob object with `GoogleMobileAdsDemoScript` in the same spot. The share script's hidden content then shrinks to just `pause`, so the share test should no longer assert that `Back` is absent. I still need to look at how the back key reaches the open dialog. Probably it goes through `DialogOn`, which both `RateUsPrompt` and `PauseDialog` carry.

The edge cases are about dialogs. After back on the rate-us prompt, `RateUsPrompt` must be gone, `AppController._isDialogue` must be false, and the scene must still be 3. After back on the pause dialog, `PauseDialog` must be gone, and the board must work again. Clicking `DiceRed` and waiting should print the dice roll audio that was blocked while the dialog was open. On top of that, "scene 3 loaded" must appear exactly once in `Engine.Lines`, so nothing quietly reloads the board. The same single-load check applies to J31, which I will rename to say that back with no dialog keeps the player on the board.

While I am in these tests, I want the end-game ones to reach the board the way a player does. `Seated` loads the board directly with the given seats. That is why `Finish` has to force `AppController.numberOfPlayers = 3`, a value the selection scene would normally set. A new helper in the board tests taps the seats in the player-selection scene and then goes to the board. With it, `Finish` can stop patching the player count, and each end-game test gets a count that matches its seats.

J28 currently mixes two setups. The second half reseats with two players and sets `playersLeft = 1` by hand before finishing Yellow. That hand-set state is exactly what the real selection flow should produce. I will split it out into its own test. That test plays Red against Blue through `RedAgainstBlue`, finishes Blue, and expects `GameOverDialogue` to be active and no `BlueWins`. The three-player half keeps its `isRedCleared` setup and its existing assertions.

What the tests must pin down is that back never changes the scene on the board. They must also show that closing a dialog with back really restores input, and not just hides a sprite. The dice check does that. Finally, win and game-over detection must still hold when the player count comes from the selection scene rather than from a value set in the test.